The wizard's horizontal movement speed sits in its own field even though it is only read in the Left and Right key handling and never changes. I want the class trimmed so that walking still moves the wizard at exactly the same rate as today.

Right now Wizard holds mSpeed as a double set to 250. The Left and Right key branches each compute mSpeed times seconds, cast the result to float and apply it to mSprite.Position.X. Nothing else reads or writes mSpeed, so the field only adds state to the class. I considered turning it into a named constant instead. The value is used only in these two neighbouring branches, though, so I am writing 250 directly in both and dropping the field. The cost is that a later speed change has to edit both places, which is easy to get wrong. I need to check that the arithmetic stays the same. The int literal 250 multiplied by the double seconds still promotes to double before the float cast, so nothing is truncated.

In the same pass, Sprite's Width and Height change from getters over mTexture to public int fields filled from the texture in the constructor. Code in Wizard that reads them, probably the ground and terrain checks, still needs a look to confirm it only reads these values and never assigns them. A test should hold Left or Right for a known elapsed time and check that X changes by 250 times seconds in the right direction, and that the vertical and ground handling are unaffected.